The launcher code carries a few throwaway locals that add nothing. In the update-install path, the downloaded file path is copied into a second variable just to be used inside the confirmation callback. In the "already running" path, the zoom state of the existing window goes into a one-use boolean. The mascot window has similar leftovers. I want these tidied so the logic reads directly, with no change in behaviour.

After the update downloads and verifies, the code assigns `file` to a new local `got`. The delegate posted through `UiPost` then uses `got` in two places: the "已取消安装" log message when the user cancels, and the call to `Updater.InstallAndRestart` when they confirm. An anonymous delegate already captures `file` from the enclosing scope, so the copy only matters if `file` is reassigned after this point. From the surrounding lines it looks final, but I still need to confirm there is no later write to `file` in that method. If that holds, using `file` directly inside the delegate behaves the same. In the running-process branch, `pzoomed` holds `Native.IsZoomed(pw)` and is read once, right before `ShowWindowAsync(pw, 3)`. Putting the call straight into the condition keeps the same order: the zoom check, then the maximise, then the `IsIconic` restore.

The mascot file has the same pattern, and I'm cleaning it in the same pass. The `anim.Tick` handler uses the explicit `new EventHandler(...)` wrapper, which can become the shorter method-group form. The one-use `pt` from `HitSprite` can fold into its `if`. All of this is behaviour-neutral. For checking, the cancel log should still print the real installer path, install should still receive that same path, and focusing an already-running PRILAVEL window should still maximise and restore it as before.